Some of the performance tracking code is noisier than it needs to be. Temporary variables such as `tt` and `rslts` exist only to be returned on the next line, and `pp` is a cryptic name. I want these spots to read cleanly without changing any behavior.

In the static entry point that looks up or creates a `PerformanceTrack`, the result of `pt._openToken(location)` is stored in `tt` and then returned at once. `_logPoint` does the same with `rslts`, the trimmed `StringBuilder` output. Neither local adds meaning or a debugging hook, so I'll return the expressions directly. In `_openToken`, the token is used several times: it sets `ActivePoint`, sets `RootPoint` when that is null, and is returned. That variable has to stay. Only its name `pp` is unclear, so I'll call it `token`.

All of this is naming and inlining. The closed-track `InvalidOperationException`, the order in which `ActivePoint` and `RootPoint` are assigned, and the set of characters trimmed in `_logPoint` stay exactly as they are. No callers are affected, because nothing public changes. Existing tests should keep passing unchanged. If new tests are written, they should pin down that the first opened token becomes `RootPoint` and that log output has no trailing whitespace.